The UI rows, buttons, nests and prompts that are built in code and registered as prefabs (music and ambience track rows, the SFX and song list buttons, the file and folder rows, the mixer rows and others) come out on the default layer. Real UI prefabs sit on the UI layer, and anything that filters by layer probably treats these objects as non-UI, for example when checking whether the pointer is over the interface. Every code-built prefab under the UI paths should end up on the UI layer. Non-UI objects such as audio players should not change.

Right now every builder in AudioViews goes through Resources.Register with a lambda that creates a GameObject, often with a RectTransform, and fills in components and children. Nothing in those lambdas sets a layer, so Unity leaves the root and every child on layer 0. The same is true for the code-built UI in the other view classes: LibraryViews, NotesViews, MapsModelViews, MapsToolsViews, the launcher's update queue row, and CoreViews' own ArkenText, DrasavoTextButton and RightClickMenu.

The cause is that these builders stand in for authored prefabs, and authored UI prefabs carry the UI layer in their data. When UI is built in code, the layer has to be assigned on purpose, and nobody does it. Any camera culling mask, raycast mask or "is this UI" check that looks at the layer will probably treat these objects as world content. That check still needs a look at the call sites that compare layers.

I don't want to add a SetLayer call inside every builder. There are dozens of them, and it is easy to forget in the next one. I also don't want to make Resources.Register itself force the UI layer. The same function registers fonts, the MusicTrackSound and OnceOffSFXPlay audio objects, Prefabs/Map/ContentSelectedIcon, NoteWindow and Launcher/AlertPrompt, and those must keep their current behaviour. Fixing the layer at each instantiation site would spread the fix across even more code. So I will put a single wrapper in CoreViews. It takes the same path and builder as Resources.Register, runs the builder, puts the result on the UI layer, and registers it. Inside CoreViews and LibraryViews it can be called unqualified. Everywhere else it is CoreViews.RegisterOnUILayer. In this file I switch only the registrations under Prefabs/UI, and the audio-source objects stay on Resources.Register.

The wrapper has to set the layer over the whole hierarchy, not just the root. Many builders create children after the root exists: the "Content" child of MusicTrackNest and AmbienceMixNest, the Stop text button on SongMetaListButton, the OpenIndicator image on PackFolderHierarchyBase, and the arrow button on AmbienceMixerButton. If only the root moved, raycasts against those children would still miss. Applying the layer after the builder returns, and walking every transform, handles all of them. It also handles builders that just return a fresh object, like FolderNest, and method-group builders like UpdateQueueRow. The wrapper must accept the same delegate type Resources.Register takes so that both forms compile without changes.

The other view files need the same switch for their Prefabs/UI entries. That includes the looped registration of BaseMetaViewerGrid and BaseMetaViewerList, where the viewer name is captured inside the lambda. Registration order and the later Resources.Load calls, such as the ones that fill refs.ambienceOptionButton, stay the same, because the path strings do not change.

A test should load a few of these paths through Resources.Load, for example Prefabs/UI/Files/Music/MusicTrackNest and Prefabs/UI/Files/SongMetaListButton. It should assert that the root and every descendant are on LayerMask.NameToLayer("UI"). It should also load something still registered the old way, such as the object carrying MusicTrackSound or Prefabs/Map/ContentSelectedIcon, and confirm it is still on the default layer, so the wrapper cannot quietly spread to non-UI content. A third check should instantiate a loaded UI prefab and confirm the copy keeps the layer.